The controls and interface code need to build with an older C# compiler that lacks the null-conditional operator (pre-C# 6). Event raising must keep behaving as it does now: the sender is the control itself, and nothing fails when no one has subscribed.

Right now the Read and Save buttons are wired to lambdas that raise Read_Click and Save_Click with `?.Invoke(this, e)`. That syntax is what blocks the older compiler. I'll replace each lambda with a named handler, btnRead_Click and btnSave_Click. Each one copies the event into a local EventHandler, checks it for null, and invokes it with `this` as the sender, not the button. Subscribers keep seeing the group box as the source. Copying to a local first keeps the same snapshot behaviour that `?.` gave, so an unsubscribe between the check and the call can't cause a null call. I could have kept the lambdas with an inline if, but named methods read more clearly.

The same pattern appears for Firmware_Load_Click on the loader's btnLoad and for DataReceived in OnDataReceived, so those change too. A test should check two things: clicking Read or Save raises the matching event with this control as the sender, and clicking with no subscriber throws nothing.